The list-parsing and number-to-words helpers in this file are cluttered with leftovers. There are temporary string copies made only to be split, StringBuilders that are created and primed with empty text but never used, an assignment that is overwritten before anyone reads it, and stray comments among the using directives that describe nothing. This makes the code harder to read and review. I want these routines tidied so that only what contributes to the result remains. Every method must return exactly what it returns today for every input.

`ListaToList` and the companion method that builds a `ListDictionary` both copy `Lista` into a local `texta` and then call `Split(';')` on that copy. The copy adds nothing, so I can split `Lista` directly. A null argument fails at the `Split` call either way, so that behaviour stays the same.

The number-to-words routine has more dead code. It declares `txt` and `separador` StringBuilders and appends empty strings to them. It does the same to `componente`, which is actually used. Appending "" to a fresh builder has no effect, so those appends and the two unused builders can go.

Near the middle of the routine, `texto` is set from `inteiro`. At the end, `texto` is set from `componente` and then returned. Before I drop the earlier assignment, I need to confirm that nothing between those two points reads `texto`. If nothing does, the assignment is dead. I can then return `componente.ToString()` directly instead of going through the variable. Whether `texto` is still needed at all depends on whether anything else in the method uses it, so I'll check that before touching its declaration. The comments "Load/save directory" and "Designer" among the usings label nothing, and one bare `//` line is empty, so I'll remove them.

I'm deliberately not reworking the parsing or number-to-words logic itself, such as the index-based loops or the `blanco` handling. The goal is to remove noise without risking any change in output. Tests should pin that down. `ListaToList` and the dictionary variant should give the same entries for a typical semicolon-separated string, and the number-to-words function should give identical text for values such as zero, a value with every digit position filled, and round hundreds and thousands.